The terminal record's licence code and receipt number fields are too narrow: the test harness has to force them into 16-bit values. They should hold full integers, matching what the PLC terminal block probably stores. Terminal writes and reads must still line up, and -1 must still leave licenseCodeB unchanged.

Today the test block fills a terminal model before calling pl.WriteToPLC(model, PLCDataType.terminal), and it casts every random value to Int16, including the -1 sentinel for licenseCodeB. The comment says -1 keeps licenseCodeB unchanged in the PLC. I am widening licenseCodeA, licenseCodeB, licenseCodeC and receiptNum to plain int. That makes these casts redundant, so I drop them and assign rnd.Next(...) and -1 directly. terminalStatus and btnStatus stay Int16, so their casts stay. I am not adding conversions anywhere else, because that would keep the narrow range the change is meant to remove.

On the read side, the results of ReadStruFromPLC are added to ret without explicit casts to MainBlockStru, TerminalStru or ParkingSpaceStru. This probably relies on what that method and ret now accept, and I still need to check it. A wider field changes the struct size. Offsets come from S7.Net.Types.Struct.GetStructSize on the type, so they should follow automatically. The PLC DB layout still has to match.

A test should check three things. Writing -1 leaves licenseCodeB unchanged. A value outside the Int16 range survives a round trip. Reads at index > 1 land on the right record.